The permission check that Users.aspx consults before saving an account only reports whether the account exists. So an edit can strip the admin permission from the last account holding it, leaving nobody able to administer. It should refuse exactly when that account is the sole admin holder.

Right now the query loads every LoginUser, with Permessi and each Permesso, into memory. It then filters on c.Id == Id, so the answer is true for any existing account. What I need is an answer that is false only when this account is the one account holding the admin permission. I can get that in the same single Any by keeping rows where "is this Id" differs from "holds a permission whose Codice is Administration.BKConstants.ADMIN_PERMISSION_CODE". A row then survives if it is this account without the admin permission, or another account that has it. That avoids a second query or a separate count. The Permesso != null guard covers permission rows that did not load.

One case to keep in mind: an unknown Id also returns false when nobody holds the admin permission. The test should seed one admin holder and one plain user, then assert false for the admin and true for the user.